Calling FadeIn with a zero or negative duration does not snap the fog to its target alpha. It re-applies whatever colour is already current, and a fade already in progress keeps running. An instant call should show the target alpha right away and stop any ongoing fade.

In the instant branch, FadeIn and the similar method after it (probably the fade-out counterpart) read the property block, set fogColorKey to currentColor, and write the block back. Nothing updates currentColor.a, so the renderer gets the stale alpha. The doc comment even says so. Nothing clears fadeTimer either, so an earlier timed fade probably keeps going on later frames and overrides the instant value. I want both fixed in both branches, and I want them to match.

The fix is small. In each else-branch I set fadeTimer to 0 and copy targetColor.a into currentColor.a before the property block write. I keep the existing write path and do not duplicate any per-frame interpolation. I still need to check that the update loop treats a zero fadeTimer as "no fade". I also need to confirm that targetColor is already set to the correct end value before the branch in the second method. I update the summary to describe the new behaviour.

A test should start a long fade and then call FadeIn with 0 and with a negative value. It should assert that the block's colour alpha equals the target immediately. It should also assert that it stays there after further updates.